On the EVLEDEX bottom bar, several entries in the software menu do nothing when clicked. The Cobweb Internet Browser, Data Project Ultra Edition, Painter Pro Ultra Edition and Wonderword Ultra Edition items appear in the menu, but choosing them launches nothing. Each of these items should start its program, just as the Wonderword Black Edition item apparently already does. Users expect every listed program to open from the bar.

In EVLEDEXBottomBar, the subs CobwebInternetBrowserToolStripMenuItem_Click, DataProjectToolStripMenuItem_Click, PainterProProfessionalEditionToolStripMenuItem_Click and WonderwordUltraEditionToolStripMenuItem_Click each call the right BBMBBSoftware.Run… method. None of them carries a Handles clause, though, so nothing ever invokes them. The event wiring was probably lost at some point, perhaps when the designer regenerated or when menu items were renamed. Two of the sub names no longer match their items. DataProjectToolStripMenuItem_Click belongs to DataProjectUltraEditionToolStripMenuItem, and PainterProProfessionalEditionToolStripMenuItem_Click belongs to PainterProUltraEditionToolStripMenuItem.

I plan to add Handles clauses that point at the current item names. The other option is AddHandler calls in the designer file or in the constructor. Handles keeps the wiring next to the handler, and the Wonderword Black Edition handler nearby appears to follow that pattern. I am leaving the mismatched sub names alone, because renaming them adds churn and gains nothing. I still need to confirm that each referenced item is declared WithEvents in the designer, or Handles will not compile. I also need to confirm that the designer does not already wire any of these with AddHandler, which would fire the program twice. A test should click each of the four items once and check that exactly one matching Run… call happens. The same kind of missing-Handles fix is needed for txtSECompany.KeyUp in PRILANEXBelretecSettings.